The joiner and scrubber have no tests in the suite. The splitter tests already cover splitting strings and files, both sync and async. Nothing checks that joining split pieces gives back one valid envelope with correct counts and control numbers. Nothing checks that the scrubber masks the elements and components it is told to and leaves other segments alone. I want tests that cover string joins, file joins at group level (sync and async), and scrubbing, including the error reported for a missing input file. Then a regression in these operations shows up before it reaches users.

The test class already has helpers I can reuse. There is a `dir` scratch folder, a `Names` helper that turns EDI data into a comma-separated list of segment names, and fixtures on `FileJobTests` such as `Multi()` and `EdiFile`. The splitter tests use these to check part counts and async completion. `EDIFileJoiner` and `EDIFileScrubber` have no coverage, so I'll add tests for them in the same class using the same fixtures.

For the joiner, the simplest round trip is to split `Multi()` at the default level and join the parts back with `JoinStrings`. The result should be one ISA/GS envelope holding four ST/BHT/SE transactions and a single GE/IEA. I'll pin the full segment-name sequence rather than just a count, so any stray or dropped envelope segment fails the test. I'll turn on `AutoGenerateSTControlNumber` and assert that "ST*837*0004~" appears. That checks the renumbering runs and reaches the fourth transaction, and "GE*4*" checks the group count is recomputed instead of copied from one input.

The second test splits at `FileSplitLevel.FUNCTIONALGROUP`, writes each part to a numbered file in `dir`, and joins with `FileJoinLevel.FUNCTIONALGROUP` and `AutoGenerateGSControlNumber`. The expected shape is one ISA holding three GS groups, where the first group carries two transactions, then IEA. The sequence assertion pins that, and "IEA*3*000000901~" checks both the group count and that the interchange control number is kept from the source. I'm inferring the exact control number from the fixture, so I need to confirm it against `Multi()` when I write this.

For async, I'll subscribe to `OnFileOperationCompleted` and set a `ManualResetEventSlim`. I wait with a generous timeout of 20000 ms so a slow machine doesn't cause a flaky failure. Then I assert `FileOperationStatus.Success` and that the output text is identical to the sync result. Comparing to the sync output avoids repeating the structural checks and proves both paths share behaviour. The handler is attached after the sync call, so it fires only for the async run.

For the scrubber, I'll configure two rules. The first masks NM1 element 2 with the default character. The second masks HI at position (0, 1) with '#', which targets a component inside the first composite. On `EdiFile` I expect "NM1*IL*1*XXXXX*TED", where only the last name is masked. I expect "HI*BK:####*BF:V7389~", where only the code component of the first composite is masked and the second composite is untouched. I expect N3 to be unchanged, proving unrelated segments are left alone. I also assert `ErrorString` is null after success. A separate scrubber pointed at a nonexistent file should set `ErrorString` to "EDI File or data does not exist". That text needs checking against the scrubber, since the assertion depends on it exactly. No production code changes are needed, only the new tests.